When the level object isn't active on the very first frame, the RCC and mobile control canvases never get hidden. The same happens after the scene is reloaded or a later level is entered. They should be hidden once, on the first frame the level object becomes active in each scene.

In levelwins, Update checks a static bool `a`. If it is false and `level.activeInHierarchy` is true, it disables both `rcc` and `mobile`. But `a = true` sits outside the inner check, so the flag latches on the first frame regardless. If the level object only activates later, the canvases are never hidden. Because the field is static, it also survives scene loads and stays set for the rest of the session, so every later instance skips the work.

I'll make `a` an instance field so each scene's component starts fresh. I'll also move the assignment inside the `activeInHierarchy` branch, so the flag only flips once the canvases have actually been disabled. Other scripts might reference `levelwins.a` statically, and that still needs a check. A test should pin down two things: the canvases get disabled when the level object activates a few frames after Start, and they get disabled again after a scene reload.